When only part of a MIDI message has been queued, for example an F0 with no closing F7, the sender thread keeps waiting for the rest even after it has been told to stop. A later ThreadStart can then block forever while it waits for the old thread to end. Stopping or restarting the sender should finish promptly even when a message is incomplete.

The sender loop runs while mfThreadActive is set. It splits FIFO bytes into messages that end at 0xF7. When mReadPtr catches up to mWritePtr before an F7 arrives, it sleeps 1 ms and continues, but that inner wait never checks mfThreadActive. So a stop request cannot end a half-received message, and whatever waits for the thread to exit, probably the join inside ThreadStart, hangs. The fix I want is to check mfThreadActive inside that empty-FIFO wait and return. I will not rely on a timeout, because a stop should end the wait right away. The rollback through readBackup also stays out of this path. Alongside this, the writer should wait while the FIFO is full and a sender is running, so that unsent bytes are not overwritten.

The test starts the sender and queues F0 41 with no F7. It sleeps briefly so the sender is inside that wait, then calls ThreadStart again on a background thread and asserts that the thread joins within 3000 ms. Afterwards it sends F7 anyway, so a sender that is still stuck would exit. It then joins and calls ThreadStop, so the static state is clean for the next test.